The tab context menu in the main window offers only "Close tab". To get rid of an account, the operator has to leave the account they are looking at and go to the separate remove-account screen. Right-clicking an account's tab should also offer to delete that account. It should ask for confirmation first, naming the account, and default to No. If confirmed, the account goes to the recycle bin, where it can still be restored or purged as before, and its tab closes. Tabs that are not accounts should not show the option.

The tab host today builds one context menu item, Close, whose caption is set in the Opening handler. The caption is set there because the host exists before the operator's language is loaded. CloseSelected calls Close on the form stored in the selected tab's Tag, and the tab disappears when its form closes. Every tab already keeps its form in Tag. An account tab's Tag is therefore an Account form, which carries a ViewAccount with an AccountID. That is enough to act on the account directly from the menu.

I'll add a second menu item next to Close and caption it in the same Opening handler with Phrase.DeleteAccount. In that handler I'll also set it visible only when SelectedTab is not null and its Tag is an Account. I considered building a separate menu for account tabs, or adding the item when the Account form opens. Toggling one item on Opening is simpler, and it keeps the existing pattern of setting captions late. MouseDown already selects the tab under the cursor, so SelectedTab is the tab that was right-clicked.

The handler reads the Account again from the selected tab, because things may have changed since the menu opened. It asks through RENBELIXMessageBox with Phrase.DeleteAccountQuestion filled with account.Text, YesNo buttons and No as the default. Only on Yes does it call ViewAccountManager.GetInstance().DeleteAccount with the account's ID and then close the form, which removes the tab. I still need to check that DeleteAccount sends the account to the recycle bin and does not remove it for good. I also need to check that closing the form after the delete doesn't try to save the account or reload it. The two new phrases have to exist in the Phrase enum and in the translations. The file needs using directives for the DLSPRONET and ViewAccounts namespaces.

The existing recycle-bin test should begin from tabs. It opens the Shop account, clicks the menu item and answers No, and Shop must still be open. Then it clicks again and answers Yes, opens Bank and deletes it the same way. At the end no forms and no accounts should remain. Restoring and purging in the recycle bin should then work as before. To make this possible, the message-box helper in the options tests needs to take the answer as a parameter and be callable from other test classes.